On startup, the account system ignores the encrypted credential cache that an earlier run left behind, so a returning player is never signed in automatically. After sign-out, the cached email and password also stay in memory. Startup should restore the saved account, sign-out should forget it fully, and the cache's field names should stay consistent between writing and reading.

Init is empty today, so a cache file written on an earlier run has no effect at startup. The file holds the credentials as JSON, encrypted. SerialiseCredentials writes them under EmailAddress and ClearPassword, but the reading side expects Email and Token. Even if Init read the file, the names would not line up. I'll make Init call DeserialiseCredentials and copy Email and Token into Email and Password. I'll use null-conditional access so a missing or unreadable cache leaves both null and the player signed out. I'll rename the fields on the write side so one shape is written and read. AutoLoginCredentials probably needs the same renamed members, and that still needs a check. SignOut already clears the Current* fields and deletes the file. It should also null Email and Password, or IsLoggedIn may still report a signed-in user afterwards.

ProcessFMFCDetailsReceived casts with `as`. E10002_FMFC_Details_Received is an Il2CppSystem.Object wrapper, so I'll switch to the interop TryCast. The SolnoRo IBindable alias is unused and can go.

A test should write the encrypted JSON cache, check that IsLoggedIn is false before Init and true after it, then sign in and sign out. It should pin down that the service sees ClientTokenEvent then LogoutEvent, that the cache file is gone, and that IsLoggedIn is false.